The classification task tests run every task type through a shared standalone test that feeds it two small CSV tables, one normal and one abnormal. Sunfish is not in that list, so nothing checks that it runs end to end. Sunfish works on time-ordered data and filters over a window of rows, so the current inputs do not suit it: they are short rows with the default index column. The standalone test should cover Sunfish with data it can actually process, and the existing tasks should keep passing on that data.

The theory-driven standalone test takes each task type, sets IndexLabel to DefineString.DEFAULT_INDEXLABEL and ExLabel to the default classification exclude label, and adds an "ok.csv" and an "ng.csv" table built from Rows(40, ...). Those rows are three numeric columns with no time stamp, and there are 40 of them. Sunfish filters over 24 rows and needs a time index, so this input is not a fair test for it. That is probably why it was never added to the InlineData list.

Rather than give Sunfish its own test, I want one input that every type in the theory can use. I'll write a Series helper that emits a "Time,a,b,c" header and 60 hourly rows. The time stamps run across three days in a "2024/01/dd hh:00" format. Normal data waves around 0 using sine and cosine plus a little seeded noise, and abnormal data is shifted by 3, so the two classes stay clearly apart. Sixty rows covers the 24-row window with room to spare. I'll set comp.IndexLabel to "Time" so that column is treated as the index and not as a feature. Fixed seeds, 1 and 2, keep the data repeatable. Rows stays in place because other tests probably still use it.

The risk is that the other types in the theory, such as Nishikiebi, Kasago, Kangaroo, Arikui, Beetle and Beetle2, now see a named "Time" index with date strings. I still need to check that each one parses or ignores that column correctly. The test itself does not change what it asserts: each type, Sunfish included, must run on the normal and abnormal tables without failing.